Sending data to the band stalls or crashes on current .NET. The write timeout that should retry a write the band never confirmed relies on aborting a thread, which the runtime does not support. Queued writes can also be sent at the same moment from the caller's thread, the GATT callback thread and the timeout thread, so packets may go out overlapped or be dequeued twice. After a timeout, the link may stay marked as busy. Writes need to go out strictly one at a time, and a lost confirmation must recover after the timeout. The connection code also has to build without the treadmill console's command types.

Today `StartWriteTimeout` starts a thread that sleeps for 5*1000 ms. If `writeQueue` still holds anything when it wakes, it dequeues the next item and calls `SendBytesToDevice`. `StopWriteTimeout` stops that thread with `Thread.Abort`, and the thread swallows `ThreadAbortException`. Modern .NET does not support `Thread.Abort`: it throws instead of stopping the thread. So every confirmed write, which reaches `OnCharacteristicWrite` and calls `StopWriteTimeout`, now throws on the GATT callback thread, and the timeout is never cancelled.

I want a timeout that can be stopped cooperatively. I'll turn `writeTimeout` into a `CancellationTokenSource`. The thread waits on the token's wait handle for the same 5*1000 ms and returns if the wait ends because of a cancel. `StopWriteTimeout` then just calls `Cancel`. The lambda captures its own source in a local, so a newer `StartWriteTimeout` that replaces the field cannot confuse an older thread about which token it is watching. I'd rather not track the thread and poll a flag, because a wait handle wakes at once on cancel.

The second problem is concurrency. Three threads touch the queue and the GATT write path: the caller, the GATT callback in `OnCharacteristicWrite`, and the timeout thread. I'll serialise them on `writeQueue` itself. `SendBytesToDevice` takes the lock around its whole body. `OnCharacteristicWrite` holds it while it clears `isWriting`, stops the timeout, checks the queue and sends the next item. The timeout thread holds it while it dequeues and sends. Monitor locks are reentrant, so the nested `SendBytesToDevice` calls made while the lock is held are fine. I still need to look at whether anything under the lock blocks on the GATT callback thread. That would deadlock.

On a timeout, `isWriting` is still true, because no confirmation came. `SendBytesToDevice` probably re-queues or refuses when a write is in flight, so the timeout thread must clear `isWriting` before it resends, just as the callback does. Separately, the two `SetBasicInfoCmds` overloads take `CorsolaCmd`, which belongs to the treadmill console and arrives later. I'll fence them behind `TREADMILL_CONSOLE` so the band link builds on its own. Any subclass that overrides them needs checking.

A test should pin down four things. A write that never gets an `OnCharacteristicWrite` is followed, after about five seconds, by the next queued write. A confirmation that arrives before then cancels the timeout, so nothing extra is sent. `StopWriteTimeout` no longer throws. With writes issued from several threads, the packets reach the characteristic one at a time, in queue order, with no item sent twice.